Removing an input from a task can crash when no input event refers to that input, because a null event gets handed to event removal and fails when its handlers are detached. Deleting an unreferenced input should simply work and still update debouncing and the inputs context.

When a child input is removed, this code looks up InputEvents for an event whose RefKey matches the child's ParamId and passes the result straight to the IEvent overload of RemoveEvent. The existing comment already says so: if no event references the input, FirstOrDefault yields null, and RemoveEvent throws while detaching handlers. So deleting an input that was never wired to an event breaks removal before ManageInputDebouncingTimeForRemovedEvent and OnInputsContextChanged run.

I'll guard the call: RemoveEvent is called only when an event was found, and the debouncing and context-changed calls still run either way. I prefer this to making RemoveEvent accept null, because the overload is shared and a null event there is probably a caller mistake. The similar input path in the other class gets the same guard, and its channel branch is corrected too. A test should remove an input with no referencing event and expect no exception and the context notification to fire.